The test host's console cannot flip the minimap's share-position toggle. That makes it hard to check by hand that forced player visibility keeps the host's position public. The "pins" listing also hides which font each pin label uses, and it omits player pins. It should let me try "public on/off" and report clearly when the toggle is locked.

Today the host command switch handles "set" and "pins" and passes everything else to Console.instance.TryRunCommand. "pins" lists each pin's type, name, position, checked state and icon. It says nothing about the label's font, and it never lists player pins. So I cannot see whether the mod's pin-text font lookup picked up the real game font, or whether the host shows up as a player on the map. The related tests now look up the real TMP_FontAsset through Resources and expect a non-null font that differs from it. They also read the PlayerList a connected peer receives.

I'll add a "public" command that calls HostActions.ClickPublicPosition with w[1] == "on". When that returns false I'll say "The share-position toggle is locked". Clicking the toggle is better than calling ZNet.SetPublicReferencePosition directly because it exercises the locked, non-interactable UI path. For "pins" I'll append the font name only when m_NamePinData, PinNameText and the font are all non-null. Player pins come from GetPlayerPins, falling back to the already-empty list when there is no Minimap. The tests should pin the font being non-null and distinct, and the PlayerList carrying the host only while visibility is forced.